The AES encryption helper is hard to read. Its Encrypt and Decrypt methods size their buffers with variables called n, n2 and n3, so you can't tell at a glance which length each one holds. The same name also means different things in different methods. Some calls spell out System.Text.Encoding and System.Convert while nearby code uses the short names. I'd like this helper cleaned up so each length says what it measures and the style is consistent. Behaviour must not change: anything encrypted before has to decrypt exactly as it does now, and the output format must stay the same.

The string overload of Encrypt turns the text into UTF-8 bytes, hands them to the byte overload and Base64-encodes the result. The byte overload makes an 8-byte salt and joins the password bytes and salt into one buffer. It hashes that with MD5, then builds a second buffer of the hash followed by the password-plus-salt. Later it writes the output as "Salted__", the salt, then the ciphertext. Decrypt reverses this. When the input is salted it takes everything after the first 16 bytes as ciphertext. Otherwise it uses an empty salt and the whole input. Either way it rebuilds the same buffers to derive the key.

Every one of these sizes is held in a local named n, n2 or n3, and the meanings move around. In Encrypt, n is password-plus-salt and n3 is the final output length. In Decrypt, n is the ciphertext length and n2 is password-plus-salt. Reading one method and then the other, the names actively mislead. So each length should be named for what it measures: passwordPlusSaltLength, ciphertextLength and totalLength. The hash-plus-rest size is read only once, right where its array is made. I'll fold it into that array's size, hash.Length + passwordPlusSaltLength, instead of inventing yet another name for it.

The file already calls Encoding.UTF8 unqualified when it builds the "Salted__" bytes, and Buffer unqualified all over. So the namespaces are already imported. The System.Text.Encoding and System.Convert prefixes in the string Encrypt overload and the password conversion just add noise. I'll drop them to match the rest of the file. I'm deliberately not restructuring further. Pulling the repeated password-plus-salt and hash-plus logic into a shared helper is tempting, since both methods do it. But it would change the shape of the code, and this pass should stay a pure rename that is trivially checkable.

Scoping needs a check. In Decrypt, ciphertextLength lives inside the hasSalt branch and passwordPlusSaltLength is declared after it in the outer block, so they can't collide. In Encrypt, passwordPlusSaltLength and totalLength have to be unique within the method. I should confirm nothing else in either method already uses those names.

The arithmetic must stay identical. The output length is still encryptedBytes.Length + 8 + 8, and the copy offsets of 0, 8 and 16 are untouched. In the unsalted Decrypt path the salt is an empty array, so passwordPlusSaltLength simply equals the password byte count, same as before. This sits alongside similar readability renames elsewhere, such as charList becoming words and scoreLenght becoming scoreString. I'll keep to that spirit: names only, no logic.

Since the salt is random, a test can't compare raw output bytes. It should pin down a round trip through Encrypt and Decrypt for both the string and byte overloads, including empty and multi-byte UTF-8 text. It should also check the output layout: the first 8 bytes decode to "Salted__" and the total length is the ciphertext plus 16. Most importantly, it should decrypt a ciphertext produced before this cleanup and get the same plaintext. An input without the salted header should also still decrypt the way it does today.